The filter image lookups (such as "MinEarningD" and "MaxEarningD") are forced to Bitmap with explicit casts. That clutters the code and can fail at runtime if the cache hands back a non-Bitmap image. The image types should line up at compile time instead.

Right now the constructor wires the Min/Max text box handlers, then passes the results of ImageCacheManager.GetFilter("MinEarningD", false) and GetFilter("MaxEarningD", false) through a (Bitmap) cast into ToWpfImage. The filter control elsewhere does the same when it fills minPictureBox and maxPictureBox from "Min"/"Max" plus InternalCode. That cast is only checked at runtime. Other casts are simply redundant, such as the (Image) casts on the current base, channel and active-channel image properties and on pictureBoxUpload.Image in Crop. I want the declared types to carry the information so the casts can go. That probably means tightening what GetFilter returns, or letting ToWpfImage take what GetFilter returns. I still need to check which one fits every caller, because the PictureBox assignments take an Image.

Dropping the casts must not change the null path. A cast of null passes silently, so ToWpfImage and the picture boxes have to cope with a missing cache entry exactly as before. The same cleanup should be applied to every GetFilter caller so they all compile against the new types. A test should build this control with both earning-D images cached and check that both sources are set. It should also check that a missing key behaves as it did before.